On iPhone, the AdMob banner, medium rectangle and interstitial requests all use the Android ad unit IDs. The iOS IDs are declared but never used, so iOS ad traffic goes to the wrong units and reporting is mixed up. Each of these ad requests should pick the iOS unit on iPhone and keep the Android unit on every other platform.

Right now RequestBanner, RequestRect and RequestInterstitial each set AdId to the Android field (Android_Banner, Android_Rectangle, Android_Interstitial), under a comment that says it is the Android case. The ios_Banner, ios_Rectangle and ios_Interstitial fields go unused, so an iPhone build asks for Android units. I'll choose the ID at runtime by checking whether Application.platform equals RuntimePlatform.IPhonePlayer, and fall back to the Android ID otherwise. I'm not using #if UNITY_IOS blocks, because the existing code already picks a fixed value in one line per method, and a runtime check keeps it to one expression that compiles the same on every target.

One thing to keep in mind is that the editor and any platform that isn't iPhone will still get the Android IDs. That matches the current behaviour for those platforms. The rest of each method, including the banner size and position and the interstitial destroy logic, stays as it is. A test should check that each request passes the iOS ID when the platform is IPhonePlayer and the Android ID otherwise. It also needs to cover all three ad types, because each has its own selection.